When the window is short enough that a placed card is taller than the space the layer allows, positioning the card near its target fails instead of showing it. Even in a cramped window, the card should still appear, pinned to the top margin rather than erroring.

The placement code tries below the target, then above, then a side, and finally lays the card over the target. It computes centreY, and the overlap fallback's y, with Math.Clamp using a lower bound of 12 and an upper bound of height - cardHeight - 12. When cardHeight + 24 exceeds the layer height, that upper bound drops below 12. .NET's Math.Clamp throws when min is greater than max, so a tall card in a short layer raises an exception rather than getting a position.

I want to keep Clamp and simply floor the upper bound with Math.Max(12, …) in both places. When the card cannot fit, both bounds become 12, so the card sits at the 12 px top margin and overflows at the bottom. That seems better than centring it and losing its top. Dropping Clamp for hand-written Min/Max would change nothing in the normal case, so this is the smallest fix. centreX has the same form with cardWidth against width, so I should check whether it can fail the same way. A test should place a card taller than the layer, with the below, above and side options ruled out, and assert that no exception is thrown and y equals 12.